The downloads analysis files checksum and signature files (.sha256, .sha1, .sha512, .md5, .asc, .sig) under their own "Checksum file" kind. That extra kind is not wanted. These files should be sorted by the same general category rules as any other download, which keeps the set of kinds smaller.

Right now `KindOf` handles directories first and then tests the extension against several fixed sets. `Images` maps to `DiskImage`, and a `Checksums` set maps to `DownloadKind.ChecksumFile`. The label switch turns that kind into "Checksum file". Anything no set catches goes to `FileCategories.Classify`, and unmapped categories become Other. To drop the kind, I remove the `Checksums` set, its branch and its label. The fallthrough comment also needs fixing, because it would otherwise still count four sets instead of three. The `ChecksumFile` member of `DownloadKind` probably goes too, so I need to search for every other use of it and update those places.

I could keep the enum member and just label it "Other". I won't, because that leaves a kind that nothing ever produces. There is one edge case. Extensions like .asc and .sig will now get whatever `FileCategories.Classify` returns for them. I shouldn't assume that is Other, so I need to check what it returns. Tests should confirm that a .sha256 or .sig name no longer comes back as a checksum kind, and that .iso still gives `DiskImage`.